In the XML-driven parameter UI, user interactions often never reach the module. Editing a parameter value in a bound control, picking an entry from a selector's drop-down, or pressing a list's add button changes nothing behind the scenes. These three should have real effects: edits are passed on to the module, the picked entry is applied by its selector, and add creates a new empty row.

Today this class in Apps.XmlUI only sets up logging, registering a UILogManager with Ioc. Nothing in it handles what the generated controls do, so the events the markup raises probably go nowhere. I'll add three handlers. The first is for SourceUpdated on an item: when a binding pushes an edit back into the source, I look in the element's Tag for an ICommand and run it if there is one. If not, I call SetParamUnit on the DataContext as a NameValueItem. Keeping the command in Tag lets an item route its edit its own way without the handler knowing the item's type. The second is a click on a drop-down entry: Tag holds the owning ButtonSelecter, and I run its ClickCommand with an ObjectEventArgs whose Param is the entry's DataContext. The third calls DoAdd on an AddList DataContext.

Null-conditional casts make a wrong DataContext or Tag do nothing instead of throwing. SourceUpdated fires only when the binding has NotifyOnSourceUpdated set, so the templates still need checking for that flag, and for the handler names and Tag bindings. A test should show that an edit runs the Tag command when one is set and falls back to SetParamUnit when it isn't, that picking an entry hands that entry's data to the selector, and that add adds exactly one row.